In the options menu, and in the social popup as well, the field holding the Twitter manager is named as if it were an operator, and the field holding the Facebook operator is named as if it were a manager. The names are swapped relative to their types, which misleads anyone reading the login/logout handling. The field names should match the types they hold, with no change in behaviour.

GUIOptionMenu holds an AndroidTwitterManager in a field called _androidTwitterOperator and a FacebookOperator in a field called _facebookManager. The names are crossed, so when I read the ConnectToTwitterPopup branch, which checks LoggedIn and then calls Logout or LoginFromMenu, it looks like it is talking to something other than the manager singleton. I will rename the fields to _androidTwitterManager and _facebookOperator so each name follows its type, and update every use in the file. Both fields are private and initialised from the singletons' Instance, so the rename stays inside this class.

GUISocialPopup declares the same two fields with the same swapped names, so I will give it the same names for consistency. Its Twitter check on LoggedIn needs updating too. Any other place in these files that uses the Facebook field will also need the new name, and I still need to check those. Nothing about behaviour changes, so a test can only confirm that the login and logout paths run as they did before. The main check is that the project compiles with no leftover references to the old names.